The Koala test that stores a certificate on the emulated Minevel card only checks that one certificate object exists. It ends with a meaningless assertion on a counter that is never updated. It should also read the stored certificate back and confirm that its subject and issuer are correct, so that a regression that writes the wrong certificate content is caught. The session it opens should be closed afterwards.

Right now the test opens a PKCS#11 session through `Cards.Session` and runs `W_FindObjects` for `CKO_CERTIFICATE`, then asserts `Single(certs)`. It also declares a counter `n` alongside the session and asserts that it is zero. Nothing ever writes to `n`, so that assertion proves nothing. A store that puts any certificate object on the card, even an empty or wrong one, passes. The session is also left open, which could disturb later steps that reuse the same emulated token.

I'll remove `n` and its assertion. In their place I'll call `W_GetAttributeValue` for `CKA_VALUE` on `certs[0]`, check that it returns `CKR_OK`, and parse the bytes as an `X509Certificate2`. I'll assert that the simple name equals `model + ";" + cardId`, which ties the stored certificate to the request the test sent. I'll also assert that the issuer string equals "CN=Test CA, O=Test, C=PL", the CA the test probably sets up. Comparing the whole DER byte for byte would be brittle, while these two fields are what matters. Finally I'll call `W_CloseSession` before the next scenario, the https-rejection check, runs.